The UI code does not build with a standard C# compiler. UIControlFactory marks TexSize, ComputeTCV4, FindDefByName and CreateControl as overrides, and the compiler rejects them. Because of this, the game and demo scenes cannot be loaded or run outside the editor. The factory should compile and behave as it does now, so the scenes can be run and tested headlessly.

UIControlFactory derives from LineProcessor and declares four members with `override`. In C#, `override` needs a virtual or abstract member with the same signature in the base. The compiler apparently finds none in LineProcessor, so these declarations fail. It is probably the same kind of drift that has the two screens asking for an Axis.HORIZONTAL that UIControl.Axis no longer offers, so those calls move to Axis.Y. I could add matching virtual members to LineProcessor, but that would put texture coordinates and UI control lookup into what looks like a generic line-parsing base. That needs a look, but it seems wrong. I could also drop the modifier entirely. Making the members `virtual` keeps the bodies untouched and still lets a subclass specialise lookup or creation.

Nothing in the bodies changes. FindDefByName still returns the first match in file order, and CreateControl still goes through it. A test should load a scene through the host so the factory parses the UI definitions. It should check that CreateControl builds a named control and that a duplicate name resolves to the earlier definition. It should also pin the documented ComputeTCV4 example: "128,64" with size (64,32) on a 512x512 texture gives (0.25, 0.125, 0.375, 0.1875).